Unix-style FTP listings print recent entries as "MMM dd HH:mm" with no year. The file and directory parsers currently assume the current year, so an entry from last December, read in January, is dated almost a year in the future. A 29 February stamp in a non-leap year can even fail to parse. Such times should be dated within the last twelve months, so that directory and file times are correct.

In the directory parser, when the listing line matches the "drwx… MMM dd HH:mm name" pattern, it pads the day and calls DateTime.ParseExact with "MMM dd HH:mm". With no year given, that uses the current year. That is wrong for any stamp from late last year, and it throws on "Feb 29" when this year is not a leap year. The file parser has the same call, so both need the same fix. I'd put one protected static helper, ParseRecentTime, on the shared base class that holds Time, rather than repeat the logic in each parser. It prefixes the current year and uses TryParseExact with "yyyy MMM dd HH:mm". If that fails, or the result lies more than a day after now, it parses again with the previous year. The one-day slack allows for clock and time-zone differences between server and client.

The comment beside the call also needs updating, since ParseExact no longer picks the year. A test should build a stamp two days ahead of now and check that both FtpFile and FtpDirectory get the previous year.